The web service test hosts mDownloaderWebService inside the test process's own application domain. On Mono, the last step of that test makes the client call PendingResponses after the command server has stopped. That failing call leaves a completed TransactionScope on Mono's dispatch thread. The current workaround runs the call on a separate Task, but the leftover scope stays behind on a pool thread, and later tests that use MySql.Data on that thread can break. The service should be hosted the way mDownloaderService hosts it. The fault case should still be checked, this time as the client program reports it to a user.

Right now the test builds a ServiceHost for mDownloaderWebService.mDownloaderWebService directly in the test's AppDomain. It drives the client through a series of Expect calls against a TcpListener on port 1234, then stops that listener and calls client.PendingResponses(10) inside Task.Run, expecting a CommunicationException, and finally aborts the client. The comment there already admits that Mono's failed call leaves a completed TransactionScope behind. Moving the call onto a different thread only moves the problem: the scope sits on whatever thread Mono's dispatcher uses, and that is probably a pool thread that a later MySql.Data test can land on.

The real issue is the fault, and it happens where the service dispatches the call, not in the client. So the service should not share threads with the rest of the test run. mDownloaderService hosts the web service in an application domain of its own, and doing the same here keeps any thread-static state inside that domain. Unloading the domain at the end of the test should throw that state away. I'll add a small MarshalByRefObject host class with Open and Close methods, create it through CreateInstanceAndUnwrap in a domain that reuses the current SetupInformation so configuration is found, and call AppDomain.Unload in the finally block after host.Close.

For the fault check, I'll close the in-process client before stopping the command server, so the test process itself never makes the failing call. The fault is then checked by running the 008 mDownloaderWebServiceClient program through MonoProcess: it sends "pending 10" and waits for "FaultException" in its output, with program.Output as the assertion message. This also tests what a user of the client program actually sees, which is a better check than asserting on an exception type inside the test.

Some edge cases matter. The finally block calls commandServer.Stop a second time, which should be harmless. host.Close runs across the domain boundary, so it has to happen before the unload. The Expect helper must still leave port 1234 free between listeners. For small tidiness I'm renaming the local answer buffer to bytes. The test should pin down two things: every request still round-trips, and the client program reports a FaultException once the command server is gone.